The comment in the save-setting view model that explains what happens when SaveTiming is neither of the handled values still names the second timing value "Time". It should name the actual value, AbsoluteTime, so readers can match the comment to the enum and the branches below it.

The block loads the auto-save settings from RFChartGrapherSaveSetting, including AbsoluteTime5 and AbsoluteTime5Enabled. It then branches on SaveTiming, starting with a check against RFChartGrapherSaveTiming.Interval. The comment above that check says "neither Interval nor Time". The second timing value is probably called AbsoluteTime, matching the AbsoluteTime1 to AbsoluteTime5 fields, so "Time" points to a name that a reader cannot find in the enum. I still need to confirm the exact member name in RFChartGrapherSaveTiming and in the else branch that follows.

The fix is only the wording: I replace "Time" with "AbsoluteTime" and leave the rest of the comment alone. That text is about the default field value and the setter not being called, and it is outside this correction. I will also search for other comments or strings that still refer to the old name. Nothing here changes at runtime, so a build is enough and no new test is needed.